The layout code for the calibration point-method panel writes its control bounds as hex literals, such as 0x138 and 0x1c. This makes the positions hard to read and hard to compare with sibling forms. The numbers should be plain decimal pixels, and the on-screen layout must stay exactly the same.

The constructor of TpsCtrlMasterMethodPoints_Dif places _lbPoints and _cbPoints with Rectangle values written in hex. For example, _lbPoints is at 0x138, 0x70 with size 0x8c by 0x18. Reading these means converting in my head, and it hides how they line up with the base class. The base-class layout is being rewritten in decimal in the same effort, so these two labels are the ones left behind. In decimal they are 312, 112, 140, 24 and 456, 112, 80, 28.

This is a pure notation change, so each value has to match its hex form exactly. The y value of 112 equals 0x70, which is the row _lbMethod and _cbMethods use in the base constructor. The heights of 24 and 28 also match that row. I leave the text alignment, the visibility flags and the AddRange call alone. A test, or a careful look, should confirm that the control bounds come out identical.